The on-screen number pad in the speed player screen builds up the typed value by calling an external runtime helper for every key press, instead of plain C# string handling. That ties this simple keypad to an extra assembly the script has no other reason to need, and it makes the code harder to read and maintain. I want the digit, decimal point and zero keys to keep appending exactly the same characters, with no change to layout or behaviour, but without depending on that helper. The Jump screen's keypad has the same problem and should end up the same.

Right now `OnGUI` loads the "GUISkin" resource, then draws a grid of `GUI.Button` calls for the keys 1 through 9, ".", and "0". When one of these reports a click, the script sets `textFieldString` to the result of `Boo.Lang.Runtime.RuntimeServices.op_Addition(textFieldString, "<key>")`. Every positioned `Rect` is built from `Screen.height` and `Screen.width` divided by fixed factors or by `x3` and `x4`. The "Del" key is different: it already uses plain `Substring` and only fires when `textFieldString.Length > 0`.

The trouble is the `op_Addition` call itself. All it does here is join two strings, which C# does natively. Routing it through `Boo.Lang.Runtime.RuntimeServices` means the script needs that assembly to compile and ship. If the project or a target platform stops providing it, this keypad probably fails to build, even though nothing it does needs it. The call also makes eleven nearly identical lines much longer and harder to compare with each other.

The fix is to replace each of those assignments with `textFieldString += "<key>"`. I could write `string.Concat` or keep the long `textFieldString = textFieldString + ...` form, but `+=` is the shortest, and it matches the `Substring` line next to it, which already uses plain C#. I'm deliberately leaving every `Rect` expression, the button labels and their order exactly as they are, so the keypad looks and lays out the same. The odd first button, which uses `12.5f` and `21` where the others use `x3` and `x4`, stays as it is. Tidying it would be a separate layout change and doesn't belong in this one.

For edge cases, each key must still append exactly its own character, in press order. That includes "." and "0", which sit on the bottom row beside "Del". C# string concatenation treats a null left operand as empty, so `+=` can't do worse than before on a null field. The "Del" guard reads `Length`, though, and that would still throw on null. I should confirm how `textFieldString` is initialised rather than assume. Nothing here checks for repeated decimal points, and I'm not changing that in this pass.

The Jump script has the same block of buttons with the same `op_Addition` calls, so it needs the identical replacement. Other keypad scripts probably exist too. I need to search the whole project for any remaining `Boo.Lang.Runtime` references, and for `using` directives that only existed for those calls, before the assembly can actually be dropped. If anything else still relies on it, the dependency stays for now, and I'll note that instead of removing the reference.

A test should pin down the behaviour that must not move. Pressing each key from an empty field should give that single character. Pressing a sequence such as "1", ".", "5" should give "1.5". "Del" after that should remove only the last character, and "Del" on an empty field should leave it empty without an exception. Because `GUI.Button` is hard to drive directly, I'll likely check this in the editor on both the speed player and Jump screens. I'll also confirm the project compiles with no Boo runtime references left in these scripts.